In the quest tests, the village-with-a-character setup builds the character by hand. It does not pass the first leader's scenario scene. While that scenario runs, the team window keeps no team, so quest checks built on this setup break. The setup should get past that scene and leave a usable team.

Right now ToVillageWithCharacter goes to the village and switches GameManager into CREATE_CHARACTER mode. It waits for the name input, types "Brann" and taps Button_Create. Then it waits for StartSession.VillageBegun and the quest button. It never handles the first leader's scenario scene. A running scenario probably counts as a tutorial widget, and in that state the team window holds no team, which the quest tests depend on. Copying the scenario-skipping steps into this file would make a second hand-rolled creation flow that drifts from the real one. So I'll call the shared _s.CreateCharacter helper with "Button_Worrior" and "Brann" instead.

I still need to confirm that CreateCharacter really waits past the scenario and for the village and quest button as the old steps did, because later steps assume that. I'll update the comment to explain why the scene has to be passed. A test should show that after setup the team window holds a team and the quest button can be found.